The P/Invoke declaration for creating a surveillance source names its out parameter phZone, which looks like a leftover from the zone wrapper and misleads anyone reading the interop layer. It should be named after what it returns, a source handle, matching the neighbouring declarations.

The extern NSurveillanceSourceCreate takes a single out HNObject parameter, and today that parameter is called phZone. The function creates a source, not a zone, and the very next declaration, NSurveillanceSourceCreateFromCamera, already calls its out handle phSource. The wrong name is probably a copy from the zone bindings. It has no effect on marshalling, because P/Invoke matches arguments by position. It still misleads anyone checking the binding against the native signature. I'm renaming the parameter to phSource. The type, the attribute and the DLL name stay the same.

The rename is purely cosmetic. Callers pass the argument positionally inside this class, so no call site needs to change. I'm doing similar name cleanups elsewhere in the surveillance bindings, such as heightsCount and templateIdsLength, so these naming fixes go out together. A test can't observe the change beyond confirming that the project still compiles and that creating a source still returns a valid handle.